GetOpenid builds and signs its authcodetoopenid request on its own and repeats the reply checks the pay calls already perform: return_code, reply sign, result_code. It should go through the shared pay request path. The caller's mch_id must still be sent, and the openid still checked.

Today Call in WeChatPayProc is private. It always overwrites appid and mch_id from the config and sets a new nonce_str and sign before posting to wxPayUrl + path, then checks return_code, the reply sign and result_code. GetOpenid duplicates all of that by hand. The one real difference is that it uses the mch_id passed in through GetOpenidData instead of the configured one. So I can't simply make Call internal and use it, because the caller's merchant id would be replaced.

I'll make Call internal and have it set mch_id from config only when GetValue("mch_id") is empty. This keeps every existing caller the same, as long as none of them sets mch_id beforehand, which I still need to check. The alternative is an extra parameter on Call, but that would change every call site for one case. GetOpenid then keeps only its own check, "未返回openid" when openid is empty. The manual InterfaceLog.Error call goes away. Whether Call logs failures by itself is something I still need to look at. A test should show that a provided mch_id survives signing and that an absent one falls back to the config.